The level-2 raw value for a year/month/day offset is wrong whenever months are involved. Each month is counted as a single day, so the quarter-day hex count comes out far too small. A month should count as a twelfth of a 365-day year, so the encoded raw value matches the intended duration.

GetRawValue_level2 builds a day total and divides it by 0.25 to get quarter-day steps. It then truncates the result to long and formats it as lowercase hex with a "0x" prefix. Years are multiplied by 365.0 and days are added as they are. Months are added with no scaling, so a one-month offset adds one day instead of about thirty. I'll keep the year convention and count a month as 365/12 days, which stays consistent with treating a year as twelve months. A fixed 30 or 31 days would not stay consistent when years and months are mixed.

Because the month term can now be fractional, the long cast truncates it. For example, one month is about 30.42 days, or about 121.67 quarters, which becomes 121, written "0x79". I'll keep the 365.0 double literal so the division never becomes integer division. Negative two's-complement offsets also go through the truncation and hex formatting, and it is worth checking whether the result is still what the consumers expect. The tests should pin the month-only case at "0x79", the documented four-day case at "0x10", and one mixed year/month/day case.